Monsters killed in a dungeon should stay dead when the player leaves and comes back. They should only come back after the dungeon is refilled. Without this, clearing a dungeon means nothing, because re-entering brings every spawn back.

The dungeon test class already drives play through helpers like Enter, Step and World.Type/Dev. I want a test that pins down the persistence of kills. Monsters inside a dungeon sit high above the world, so I treat any living character other than Me with y above 5000 as a dungeon monster. The test enters "payon" and waits 5 seconds. It expects no living monsters there, which probably relies on a fresh or already cleared state that still needs a look. Then it leaves with ro_dungeon_out, forces ro_dungeon_refill, waits for the refill, uses the Gateway to go back in, and expects living monsters again.

The runtime side probably has to record slain spawns per dungeon and skip them when the dungeon is rebuilt, clearing that record only on a refill. That code lives elsewhere. The test should assert both halves: nothing revives without a refill, and a refill does repopulate. This keeps a fix that just suppresses all spawning from passing.